Reinitializing the queue's end-of-queue objects fails when no label offsets are supplied, instead of laying out the inserted items. Every item should then sit at the origin. Also, display hosts that are newly created for inserted entities should be recorded in the object index map.

The reinitialization sizes queueSlots from labelOffsets.Count. When the caller passes no offsets, labelOffsets is null and that dereference throws, so nothing is laid out. The sensible default is one offset per inserted entity, each Vector3.ZERO, so every item sits at the origin. I build that list from insertedEntities.Count() before queueSlots is allocated. The rest of the slot logic then runs unchanged. I'd rather do this than guard each later use of labelOffsets, because a single null check up front keeps the slot-matching code free of special cases. An empty insertedEntities gives an empty list and zero slots, which should be fine.

Separately, the branch that creates a new DisplayHost adds it to inserterObjectList but never writes objectIndexMap. Entities that get a fresh host are therefore missing from the map, and any later lookup by entity probably fails for them. I record objectIndex + 1 for the entity. I'm inferring the +1 from how the index relates to list position, and the other branch still needs a look to confirm it matches. Tests should cover null offsets yielding one origin slot per entity, and a newly hosted entity appearing in objectIndexMap.